Breeding at the den has several faults. One attempt spawns one more young than intended. Already-mated allies and children drop out of the player's group. A grown young's saved position is never written. A recruited grown young is not marked as an ally. The young count should match the setting, the group should stay intact, and positions should persist.

In MakeChildAbility, `allFemales` is the same list object as `getAllysAbility.allies`. So the RemoveAll that filters out mated allies and children also removes them from the real ally list. I need to filter a copy instead. The child count uses `Random.Range(1, childsPerBirth)` with an inclusive loop, so a setting of 1 yields two young. Range should take `childsPerBirth + 1` as its exclusive max and the loop should be exclusive. In AddGrownChild, the save loop runs to the old saved count, so with nothing saved yet, `grownChild_0` never gets written. It should write this run's grown children at indices after the earlier saved ones.

In AllyAbility, SetAlly's parameter shadows the `animal` field. The code removes the leader from BotManager and flips the leader's side when it should act on `this.animal`. Losing an ally should also take it out of the leader's allies list. The WorldTests scenario should pin down several things: exactly one young is born, `grownChild_0` is non-empty, and the grown young is peaceful. Once recruited, it should still be in `allies` after pressing make with no female left.